In the callback monitor, changing TotalCallbackRequestCount raises a property-change notification for the rejected count, not the total. Anything bound to the total never refreshes, and the rejected-count binding refreshes spuriously. The total count needs to notify under its own name.

The setter of TotalCallbackRequestCount clamps negatives to 0, stores into mTotalCallbackCount, and then calls OnPropertyChanged(mRejectedCallbackCountPropertyName). On top of that, mTotalCallbackCountPropertyName holds the string "RejectedCallbackCount", so switching the setter to the "total" constant alone would still announce the wrong name. This looks like a copy-paste slip: both constants end up as the same string. The fix has two parts. The constant needs to hold "TotalCallbackRequestCount", which matches the public property exactly so data binding resolves it. The setter then needs to pass that constant.

I'm keeping the constant instead of switching to nameof, to stay consistent with the surrounding style. The clamping behaviour stays as it is. I should check whether anything else uses mTotalCallbackCountPropertyName and expects the old value. A test should set TotalCallbackRequestCount and assert that PropertyChanged fires with "TotalCallbackRequestCount" and not "RejectedCallbackCount". It should also check that a negative value still clamps to 0.